The shared wrapper types that scripting clients see (the CLR object wrapper and its interface, and the Int32/Int64 and general array wrappers) are moving out of the VallaRel.Common namespace into the root VallaRel namespace. The EventLog array wrapper still names the old locations, so it no longer lines up with the rest of the library. Its GetType and AsPointer members also return raw System.Type and System.IntPtr instead of the library's own wrappers. The wanted outcome is that the wrapper compiles against the new layout and behaves as before, with those two members returning wrapped values.

EventLogArray wraps a System.Diagnostics.EventLog[] for scripting clients through fixed DispIds. It implements VallaRel.Common.IClrObject. Its constructor takes a VallaRel.Common.ClrObject and checks for an existing EventLogArray wrapper before checking IsArray, so a wrapped array shares its backing array. It has implicit conversions in both directions with that ClrObject type, exposes SyncRoot_ as a ClrObject, and has GetValue/SetValue overloads that take VallaRel.Common.Int32Array and Int64Array indices. GetType returns System.Type from _array.GetType(), and AsPointer returns System.IntPtr from ClrUtils.AsPointer.

The need is a namespace move, not a behaviour change. IClrObject, ClrObject, Int32Array, Int64Array and Array now live under plain VallaRel. The other wrappers being updated alongside this one, the BehaviorExtensionElementArray, RegionArray and ServiceActivationElementCollection classes, make the same move for IClrObject, ClrObject and Array. BehaviorExtensionElementArray also switches from VallaRel.Collections.ICloneable to VallaRel.ICloneable. ClrUtils stays in VallaRel.Common in every one of those files, so I keep VallaRel.Common.ClrUtils.AsClrObject and VallaRel.Common.ClrUtils.AsPointer as they are and change only the type names.

I could add a using directive or an alias and leave the short names unqualified. However, the file writes the VallaRel wrapper types fully qualified, and the sibling wrappers in the same change keep that style. So I write VallaRel.ClrObject and the rest out in full. This also keeps VallaRel.Array and VallaRel.Type clear of System.Array and System.Type, which would otherwise collide.

GetType and AsPointer are the only places where the return type's meaning shifts. Returning VallaRel.Type and VallaRel.IntPtr means scripting clients get the library's wrapped objects rather than raw CLR values they cannot use well over dispatch. The bodies stay the same: they still return _array.GetType() and ClrUtils.AsPointer(_array). That relies on implicit conversions from System.Type to VallaRel.Type, and from whatever ClrUtils.AsPointer returns to VallaRel.IntPtr. Those conversions probably exist, but I still need to check them. GetType keeps the same parameterless signature, so it still hides object.GetType the way it did before. I leave that hiding as it is.

Inside the implicit conversion from ClrObject, I keep the explicit cast in `array == (VallaRel.ClrObject)null`, with only the type name updated. Without the cast, the comparison against null could bind to the wrong equality operator or become ambiguous. The null paths in both conversions should still return null. The constructor's order, checking for the wrapper before IsArray, should not change either, because the outgoing conversion wraps the EventLogArray itself and depends on it. Casts such as (int[])indices and (long[])indices still need explicit conversions to exist on the relocated Int32Array and Int64Array types.

A test should check several things. First, that the file builds with no references left to VallaRel.Common.ClrObject or VallaRel.Common.IClrObject. Second, that an EventLogArray converted to VallaRel.ClrObject and back shares the same backing array, and that a null ClrObject converts to a null wrapper. Third, that GetValue and SetValue with Int32Array and Int64Array indices reach the same element. Finally, that GetType() on the wrapper yields a VallaRel.Type describing EventLog[], and that AsPointer yields a VallaRel.IntPtr.